The leaf logic keeps a field called `day` and a local `c`, but what they hold is an hour value (`GPS.presentHour`) and a difference between hours. The names mislead anyone reading or tuning how leaves refresh and how fat values decay. Please rename them so the code says what it actually tracks, without changing behaviour or the saved preference key.

Right now `leavelogic` stores `PlayerPrefs.GetInt("dayday")` in a field named `day`. In `Update` it compares that field with `GPS.presentHour`, and acts only when the hour is non-zero. When the values differ, it clears `leavekind`, `scales` and `rotations`. It then takes `c = GPS.presentHour - day`, saves the new hour back under "dayday", and subtracts `c` from each `fatkind.fat[i]` that is not equal to `fatkind.fattotal`, clamping at 0. So the field is really the last seen hour, and `c` is the number of hours elapsed. I'll rename them to `hour` and `hours` so the decay reads correctly.

I'm keeping the "dayday" key as it is. Renaming it would orphan the values players have already saved, and the first frame would then see a spurious large difference. I'm also not touching the arithmetic. The wrap at midnight (the new hour is less than the stored one, so the difference is negative) and the skip when `GPS.presentHour` is 0 are existing behaviour and outside a rename. This is purely a naming change, so a test only needs to confirm that the field and its uses compile consistently and that the fat decay and leaf reset happen as before. `hour` is private, so no other code should depend on it, but a quick project search is worth doing.